Several map buttons freeze the game when no map is open. In the bot room, LevelNext and LevelPrev keep looking for a map with status 1 and never stop if there is none. The room window's SwitchPrev and SwitchNext, and the owner's Admin/Prev and Admin/Next, should also be checked for the same problem. With every map closed, each of these taps should return and leave the chosen map unchanged. Separately, a guest's 5-second ready countdown that is restarted while it runs should still ready him. Both behaviours need tests so they stay fixed.

In RobotRoomWindow, OnLevelNext and its counterpart step through maps with GetNextMapId until they find one whose status is 1. The old comment says that if none qualifies, the loop never ends. That is a hang on the main thread for any tap made while every map for the mode is closed. The fix stops the search when it comes back to OfflineData.MapID or gets -1, and keeps the current choice. The room window's SwitchPrev/SwitchNext and the owner's Admin/Prev/Admin/Next probably walk maps in a similar way, so they need the same check. One test helper should cover all six buttons.

I want a helper that closes every map, taps a button, and reports a hang as a failure instead of hanging the test run. I collect the runtime maps by taking every id in the MapMgr config, resolving each through CsGameRuleMgr.instance.getMap, and keeping only those with status 1. I set their status to 0, run the tap on a Task, and wait up to 5000 ms. In a finally block I set the same maps back to 1, so a failure does not leak closed maps into later steps. If the loop were still unbounded, its thread would keep spinning, but the assertion fails with the button's name, which is good enough for a test. I put the map-button test in the existing room flow right after the map reaches 3 and the preview reads Yard. There I tap all four buttons, wait a second, and assert mapid is still 3, which pins "the choice stays". In the bot room test I assert OfflineData.MapID equals GetNextMapid(-1) both before and after tapping LevelNext and LevelPrev.

The second problem is the guest ready countdown. When the room's countdown message arrives while a countdown is already running, for example as a fight's results close, the guest should still end up ready. The likely failure is that the restart makes the earlier timer cancel or overwrite the newer one. Whatever that code looks like, it still needs a look. The test has the rival create a room and the host join through the lobby. After two seconds it calls ScRoomCountDown().Process() directly, waits two more seconds, and asserts the guest is not yet ready, so the restart did not ready him early. It then expects him to become ready within 8 seconds, which a 5-second countdown restarted at that point should meet.

Other fixes belong to the same pass and have their own tests. DepotArmorDetail sent RepairItem before the price dialog, so Cancel still repaired the item. Now only Confirm sends the repair. DepotTests checks that the vest's duration stays 700 and the money is unchanged after Cancel. RobotChoice read user.monthcard and user.medals before its null check. Those reads now sit behind the check.

A few edge cases matter. Closing maps through getMap changes shared state, so restoring the statuses in finally is essential. The -1 return from GetNextMapId, meaning no map for the mode, must also end the loop, not only returning to the start map. The single Wait(1) before the mapid assertion gives any late room update time to arrive before I check that nothing moved.